The spreadsheet export helpers in the IXRANEX.Lab namespace carry small pieces of clutter that make them harder to read and that trip analyzer warnings. Several places store the return value of the shared-string insert call in a throwaway local called `temp` that is never read. The header-building loop reuses that same vague name for a value that does matter. One call casts a literal column number needlessly. The cleanup should leave the generated workbooks exactly as they are.

Today, whenever a SharedStringTablePart has to be created, the code seeds it by calling InsertSharedStringItem with an empty string so that header names start at index 1. In three places the returned Int32 goes into a local named temp that nothing reads. That is a dead assignment and probably draws an unused-variable warning. In the header loop over dataColumnCollection, temp does hold something useful: the shared string index that becomes the CellValue of a SharedString cell. There the name hides the fact that the cell stores an index and not the text.

I am dropping the assignment in the three seeding branches and calling InsertSharedStringItem only for its side effect. I thought about using a discard, but a plain call says the same thing more simply. In the header loop I am renaming temp to sharedStringIndex. That matches the comment above the cell creation and makes the int-to-string conversion read naturally. In the values loop, CreateRow currently receives (UInt32)1. I am passing the literal 1 instead and letting the compiler convert it. I still need to check that no CreateRow overload taking an int column exists, because if one does, overload resolution could change.

None of this should change behaviour. The empty string is still inserted first, so header indices still start at 1, and every value still lands in column A. A useful test exports a small DataTable and the int-values case, then checks that the shared string table begins with an empty item, that header cells hold the expected indices, and that the values sit in column A on consecutive rows.